The real-time monitor window should construct cleanly, including when it is created inside an automated test run. The graph control it uses does not offer dedicated export or reset-scale events, so those actions are tied to the wrong place. Exporting data and resetting the scale must stay available from the graph's right-click menu.

The designer code currently subscribes `zedGraphControl1_ExportData` and `zedGraphControl1_ResetScale` to `ExportData` and `ResetScale` events on `zedGraphControl1`. The ZedGraph control we compile against probably has no such events, so those subscriptions have to go. The handlers themselves stay. The form's `z_ContextMenuBuilder` will attach them instead: it adds an "export" menu item whose Click runs the export handler, and it hooks the existing "set_default" item to the reset handler. That keeps both actions on the right-click menu and avoids relying on control-specific events.

`imageList1` currently loads its images by deserializing `imageList1.ImageStream` from the form's resources. I want form construction to work without that step, so I fill the list with four plain 16x16 bitmaps. `SetKeyName` is called on indices 0 upward, so the number of images has to cover every index it uses. Tests should check that the monitor form opens, that the context menu has a working export item, and that "set_default" triggers the reset.